Several parameter fields in the FMP5x device model (Local_BuildUpDetectionActive_1, Local_UserLevel_1, Local_RecordMapping_1, Local_DistanceCorrect_1, Local_TankEmpty_1, STD_AccessCode_1, and similar ones in sibling files) are only declared and never given a value. Code that reads them, or resolves them by name through dependency strings, can hit a null instead of a working parameter. Each of these fields should hold a ready data object, built with its own attribute set, as soon as the model instance exists.

Right now these fields are declared with no initializer, so each starts out null. Every one has a matching attribute method, such as Local_BuildUpDetectionActive_1_Attrs, but nothing at the declaration links the two. Other code probably relies on these objects being live: the dependency and refresh lists refer to fields by name, and one comment notes that STD_LockingState_1 drives every global dependency in a file. So a null here most likely breaks lookups or evaluation instead of failing cleanly.

My plan is to initialize each field where it is declared. I create the matching EDDEnumerated16DataObject, EDDU16DataObject or EDDFloatDataObject and pass it an AttributesProvider delegate bound to that field's _Attrs method. I could assign all of them in a constructor instead, but that splits the wiring away from the declaration, and a field added later is easy to miss. A field initializer also runs before any base constructor code, so base code that walks the fields will already find them set. The delegate can only be made in an initializer if the _Attrs method is static. Local_SecondMaxValueZFAmplitude_1_Attrs is private static, but I still need to check every other _Attrs method I point to. I also need to confirm that each constructor really takes an AttributesProvider.

The same pattern has to go into every file of this model that has bare declarations. Field names stay exactly as they are, because the dependency strings use them and the compiler does not check those strings. One file carries a `using static` for RefreshNotification that looks unused; I will drop it if it compiles without it. A test should construct the model and check two things for each field: that it is not null, and that its attributes come from its own provider and not a neighbour's.